The device configuration form misbehaves in two ways. When a reply to an RSSI, address, channel or beep query arrives, the code that puts the value into the matching text box runs off the UI thread. This can raise a cross-thread error or leave the form unstable. The "set" buttons also take whatever is typed in those boxes. Text that is not hex, or an address that is not a decimal number, makes the handler throw instead of telling the user. Replies should show up in the boxes reliably, and bad input should get a clear error message without sending anything.

Both receive paths handle a reply to a pending query: readData, and the second parser further down that works on tempstr. Each one checks izhuantai and writes straight to maskedTextBoxRSSI, maskedTextBoxdizhi, maskedTextBoxpindian or maskedTextBoxBeep. The RSSI, channel and beep values come from the second-to-last byte of the hex text, and the address comes from ConvertHexToSIntStr. These handlers run on whatever thread delivers the data, probably a serial or socket callback, not the UI thread. WinForms does not allow that, so the fix is to marshal each of these assignments onto the form's thread.

I use this.Invoke with a delegate that sets Text, and not BeginInvoke. Invoke is synchronous. The code after these blocks resets the query state so only the first chunk after a query is parsed, and I want each box updated before that reset runs, in the same order as now. The delegate captures totalstr, tempstr or aaaaa, and since the call blocks, those values cannot change under it. I am not turning off cross-thread checking globally. That would only hide the problem.

The Substring call moves inside the delegate, so a reply shorter than two bytes now throws on the UI thread. The comments say a failure here shows a message box and leaves the query state set. Control.Invoke should hand the exception back to the calling thread, so the existing catch probably still sees it, but I want to confirm that. I am not changing that path otherwise.

On the send side, the RSSI, channel and beep handlers build idata from a fixed prefix plus the box text padded to two characters. They strip "0x" and spaces, then pass the result straight to HexStringToByte, which probably throws on anything that is not a hex digit. After that cleanup I check idata against a hex-only pattern. If it fails, the handler shows "错误：请输入数值", returns, and sends nothing. The check runs on the whole string, and the prefix is always valid hex, so in effect it only tests the user's part. An empty box pads to "00" and passes, as it does today. This check does not catch an entry longer than two characters. I am leaving that case unchanged for now. Regex needs System.Text.RegularExpressions, so I have to check that the using is at the top of the file.

The address handler calls int.Parse on maskedTextBoxdizhi.Text with no catch, so non-numeric text throws out of the handler, as its own comment says. I am switching it to int.TryParse. On failure it shows "错误：请输入地址", the same message an empty box gets, and returns before any bytes are built. Valid input goes through BitConverter exactly as before.

A test should feed a reply for each izhuantai value from a background thread and check that the right box updates with no cross-thread exception. It should also confirm the query state resets after a good reply. For the send buttons, it should enter something like "GZ" or a stray symbol and check that the error box appears and nothing is written to the port. It should put letters in the address box and expect the address message. Valid hex and decimal values should still produce the same frames and checksums as before.